Catch blocks in this module and across the transaction, interest, NPA and clearing classes still wrap and rethrow exceptions through the old VSTLError helper. Every rethrow should go through the LANVOVEXError wrapper instead, so that errors are reported consistently by one wrapper across the codebase. The method and module name tags passed today must be kept.

Right now each Catch here wraps the exception with VSTLError, passing the routine name and sometimes g_modName. That covers PendingChargesAtCredit, TrnFieldINI, GenerateIBITEntries and GenerateCancelPointerSQROFFEntries, and then the wrapped exception is thrown. The same pattern is in many other classes: bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc, bNpaCal and others. Some of them call the helper qualified as basGen.VSTLError. The goal is for all of them to call LANVOVEXError. The signature should probably match, so that only the name at each call site changes, with the arguments left as they are.

The routine names and g_modName stay as given. Finally blocks and the cleanup before a rethrow, such as clearing dtSquareOff and rsPointer, also stay as they are. The basGen-qualified calls need the same rename with the qualifier kept. I still need to confirm that LANVOVEXError exists in basGen with the same overloads, with and without the module name. I'll also search for any VSTLError callers left elsewhere. A test should force an exception in one of these routines and check that what surfaces is the LANVOVEXError-wrapped exception carrying the routine name and module name.